The cloud libraries and the app each use their own names for the same connection states and connect results. The Dropbox library reports "DISCONNECTED", returns "FAILED", "SUCCESS" or "SUCCESS_WITH_REFRESHTOKEN", and identifies itself as "DROPBOX", while other code uses other spellings for the same values. This makes status handling hard to read and compare across clouds. The Dropbox library should use the one shared set of names for statuses, results and its cloud type. What it reports and returns must not change, so the app and the other libraries behave exactly as before.

Today the Dropbox provider mixes naming styles. Whenever a file listing, download, upload, folder job or lookup finds that `IsConnected` is not set, it shows a toast and calls `SetCurrentCloudConnectionStatus(GetCloudType(), CloudConnectionStatus.DISCONNECTED)`. `GetCloudType` returns `CloudType.DROPBOX`, and the finish callback in the transfer path passes the same name. `DoConnect` returns `ConnectResult.FAILED` or `ConnectResult.SUCCESS`. The connect path that succeeds through `DoConnectWithRefreshToken` stores and returns `ConnectResult.SUCCESS_WITH_REFRESHTOKEN`, and its catch block stores and returns `FAILED`.

The need comes from the shared enums in CloudLibrary. `CloudConnectionStatus` now has three real members, `Disconnected`, `Connecting` and `Connected`. `ConnectResult` has four: `Failed`, `Success`, `Refreshed` and `InProgress`. Every older spelling used by the libraries and the app stays in both enums as an alias of one of those members. `DISCONNECTED` equals `Disconnected`, `FAILED` equals `Failed`, `SUCCESS` equals `Success`, and `SUCCESS_WITH_REFRESHTOKEN` equals `Refreshed`. Because these are the same underlying values, changing the Dropbox library to the canonical names changes the reading only. The statuses sent to the owner and the results returned from connect stay numerically identical.

I am keeping the aliases for now instead of deleting them and fixing every caller at once. Judging by the enum comment, the app still starts at `INIT`, connects only from its not-connected name, and counts a cloud as logged in only at its logged-in name. Removing the aliases would break code I am not moving in this step. Moving each library onto the canonical names one at a time is lower risk, and the aliases can go once nothing refers to them. The Drive library gets the same treatment: `Cloud_NotConnected` becomes `Disconnected`, and `Cloud_BuildingStructure` becomes `Connected`. That last one is value-neutral too, since it is an alias of `Connected`. Its doc comment needs rewording so it no longer mentions a separate building status.

`CloudType.Dropbox` replaces `CloudType.DROPBOX` both here and in the Dropbox client-creation and PKCE sign-in code, for `GetClientSecret` and `GetRedirectUrl`. I still need to check how `CloudType` itself defines `Dropbox`. If `DROPBOX` was renamed rather than aliased, every remaining user of the old name has to move in the same step or the build fails. The `GoogleDrive` name used by the Drive library needs the same check.

There are a few edge cases with aliased enums. Any `switch` over these enums that lists both an old and a canonical name now hits a duplicate case label, so those switches need a look. `ToString()` on an aliased value returns one of the names without a guaranteed choice. That behaviour does not depend on which name the source code uses, but any logging or persistence that parses status names back should probably be reviewed. `ConnectResult.Connected` is an alias of `Success` and shares a name with `CloudConnectionStatus.Connected`, so I need to avoid confusing the two when reading call sites. The toast texts and the control flow in the not-connected branches stay as they are.

Tests should pin the equivalences the app depends on. `DISCONNECTED`, `Cloud_NotConnected` and `INIT` must equal `Disconnected`. `SUCCESS_WITH_REFRESHTOKEN` must equal `Refreshed`. `Cloud_BuildingStructure` must equal `Connected`. A provider test should check that `GetCloudType` yields the Dropbox type, and that a not-connected call reports `Disconnected` to the owner. The FTP test subclass with its `CloudType.FTPServer` override is a pattern for exercising a provider without a live cloud.